When a manager ticks or unticks a checkbox in the employee's multiple-choice group on a review, the employee's answer can still be altered in memory, even though the change is never saved or reported. Managers' toggles there should leave the employee's answer completely untouched, as the rating and comment inputs do.

In the checkbox handler of QuestionMultiChoice, the new answer is built before the manager guard runs. If there is no current answer, CreateMultiChoiceAnswer builds a fresh one. Otherwise UpdateMultiChoiceAnswer edits the existing answer's choices. The guard checks for StyleId "EmployeeInputMultiple" and for ReviewNode.ManagerUser.Pk equal to CurrentUser.Pk. It only skips SetCurrentUserAnswer and HandleAnswerChange. Because UpdateMultiChoiceAnswer probably changes currentAnswer in place, a manager's click has probably already changed the employee's answer object before the early return.

I could make the update work on a copy. It is simpler, and it matches the reordering in QuestionRating, to run the guard first so nothing is built or edited. Non-manager paths and the manager's own inputs behave as before. The checkbox itself may still show as toggled, and that still needs a look. A test should confirm that a manager toggling an employee checkbox leaves GetCurrentUserAnswer unchanged and never calls HandleAnswerChange. It should also confirm that an employee toggle still records the choice.